The local variable names in `Pdf_merge` do not follow the convention used by the neighbouring operation code in the same namespace. The split list of file paths and the split list of page ranges are named differently from how comparable collections are named elsewhere. This makes the merge routine harder to read alongside the others. The same renaming pass is going through the other operation classes. The wanted outcome is that these names line up with that convention while merge behaviour stays exactly the same: file matching, passwords, page ranges, progress reporting and output naming.

Today `Pdf_merge` splits `filesPath`, `pageRange` and `filePwd` on '|' into `files`, `pageRanges` and `filesPwd`. It only does real work when more than one path is given. The page-range and password lists must each either match the file count or be empty. It writes the progress "max" and "min" values, then loops over the files. Missing files are skipped, and each document is opened with its password if one exists at that position. It picks a page span from the matching range entry or uses the whole file. Afterwards it names the output from `files[0]` and writes "now" as the file count.

Nothing here is broken in behaviour. The need is purely about naming. The same pass is giving other routines in this namespace different local names: the per-page document and stream in the PDF-to-Word loop, the per-page document in the PDF-to-Excel loop, and the WMI objects in the disk serial lookup. The merge routine should match. I'll rename the path array and the page-range array to the short suffixed forms used in this pass. I'll leave `filesPwd` as it is, since it already reads consistently. Why these exact forms were chosen is unclear, but matching the rest of the pass matters more than picking new descriptive names of my own. A one-off choice would only add a third style.

The main risk is a missed reference, so I need to cover every use. The path array appears in several places: the outer count check, both count comparisons, the "max" progress write, the loop bound, the `File.Exists` check, the `Document` constructor, the `GetFileNameWithoutExtension` call for the output name, and the final "now" progress write. The page-range array appears in the count comparison, the bounds-and-empty check inside the loop, and the `Split('-')` call.

One trap is that the empty-range guard tests the string parameter `pageRange`, not the array. A careless rename could turn that into a test on the array. That would change meaning, because splitting an empty string still gives one element. The same care applies to `filePwd` versus `filesPwd`. Both parameter checks must stay on the parameters.

Several things stay out of scope and should come through untouched. Per-file ranges are still not clamped. The output name still comes from the first listed file even when that file was skipped. Progress "now" is still set to the full count at the end. The password lookup keeps its `filesPwd.Length > f` guard. The existing comments describing this behaviour still apply and need no edits.

A test should confirm that nothing observable moves. Merging two readable files with an empty range and empty password should produce a file named after the first input, with every page of both files. Progress "max" and "now" should both equal the number of paths given. A mismatched count of ranges or passwords should still take the rejection path. A range like "1-1" on one file should still limit that file to its first page. A single-path input should still do no merge. The project should build cleanly, which is the real proof that no old name survives.